In the expired-secrets list's item-bound handler, the local that holds the bound ExpiredSecretItem is called dataRow. That name suggests a database row rather than a typed domain object, and it makes the code harder to read. It should instead say what it holds, an expired secret. Behaviour must not change. The same naming cleanup is happening in other code-behind files.

The handler runs only when e.Item.DataItem is not null. It casts the data item to ExpiredSecretItem and stores it in a local named dataRow. It then fills SecretNameHyperlink with the HTML-encoded SecretName and a SecretView.aspx?secretid= link built from SecretId. SecretTypeLabel gets SecretTypeName and ExpiredLabel gets ExpirationDate.ToString(). The name dataRow suggests DataRow-style binding and misleads anyone reading the code. I'm renaming it to expiredSecret, which matches the type and the list's purpose. This fits the other renames going in alongside it, such as yesNoImageLabel becoming yesNoImage and ahm becoming dayHoursMinutes.

This is a rename of a local only, so every use inside the block has to change together: the cast and the four property reads. I'm keeping the encoding call, the URL format, the control lookups and the null guard exactly as they are. I considered renaming the control variables too, but they already describe themselves. There are no edge cases beyond making sure no stale reference to dataRow is left behind. The build will catch any that remain. A test, if one exists, only needs to confirm the rendered name, link, type and expiry text are unchanged.